Each terminal keeps its board lines in its own working table, named TmpDocumentsBodys followed by the terminal number. Nothing creates that table at startup, so board moves and campaigns that read it fail on a fresh database. Each terminal should get its own table automatically at every start.

Today MySqlInitRunAlways.GetExecuteCommands returns null. Its summary says InitializeDatabase skips that, so nothing runs after the structure check at each start. Board moves and campaign code read a per-terminal table named TmpDocumentsBodys plus IniFile.Terminal. The new campaign test inserts into that table with DbInsert and reads it back with GetAllDocumentBody. Since the name depends on the terminal number, a fixed structure step probably can't declare it ahead of time. The run-always hook is the natural place for it.

I'll return "CREATE TABLE IF NOT EXISTS TmpDocumentsBodys" + IniFile.Terminal + " LIKE TmpDocumentsTables;". IF NOT EXISTS keeps repeated starts harmless. LIKE gives the table the same shape as TmpDocumentsTables, which the readers expect, without a second column list to keep in sync. I'm assuming, without having confirmed it, that TmpDocumentsTables already exists by this point and that the terminal number is set from the ini before initialization. The summary also needs rewording. The test should show that a line already in this terminal's table counts toward a campaign's quantity and gets the discount too.